The level two tutorial hand leaks into later levels. Once a player is past level two, picking baskets and placing pieces on level three and beyond can still bring the tutorial hand up and play its appear sound, as if the level two steps were running again. The hand and its steps should belong to level two only; later levels should play with no tutorial hand. Separately, the slow-motion effect should always drop time to a fixed tenth, whatever scale the caller passes. The tests should cover both, and reach level two by actually playing level one.

The tutorial controller listens for object picks and spawn events. In OnObjectPicked it checks whether the pick position matches one of the first two tutorial baskets, and in OnSpawn it reads the SecondLevelTutorialState preference to decide whether to hide or show the hand. Neither handler checks which level is running. So on level three, a spawn or a pick still drives the hand logic, and the hand and its sound can come back. A pick elsewhere can also drop the listener for good. The fix I want is small: both handlers return early unless levelSystem.CurrentLevelNumber is 2. Any pick or spawn on another level then leaves the level two state untouched. I prefer this to unsubscribing on level change because the level number already gives the answer, and unsubscribing would need matching re-subscription if the player replays level two.

The new test starts on level two with SetLevelIndex(1) and a win, checks that the hand shows there, wins again, and confirms "level 3 level_3 ready". It then taps the first box and, for cells 0 and 2, drags the basket onto itself and taps the cell. It asserts that something was placed, that no "tutorial hand at" appears, and that the log has no "sound HandAppear". The placed check matters, since it shows the events really fired. In the first test I replace WinGame with FillByPlay, so level two is reached through real play and level one's own events pass through the new guards.

For time scale, SlowCoroutine now sets 0.1 itself and no longer takes the caller's scale. The real-time wait comment already assumes 0.1. So the existing assertion after SetSlower(0.25f, 1f) has to expect 0.1, and the restore to 1 after the wait stays as it is.